Several skill scripts, this one among them, use coroutines all named `enumerator`. They also keep temporary variables that only get returned or are never read. That makes the effects hard to tell apart and adds noise. Give each coroutine a name that says what it does, and drop the throwaway variables. Behaviour must not change.

This skill's `doFind` puts the result of `FindTargets(pandM, 10, 360)` into a local `targets` and returns it on the next line. The local adds nothing, so I return the call directly. The coroutine is called `enumerator`. That name says nothing. Its doc comment explains that for 3 seconds it adds an attack cooldown on each attribute refresh at zero cooldown, scaled by agility. So I rename it `AddAttackCoolDown`. The other skills get the same treatment: the silence coroutine becomes `Silence`, and the game-over one becomes `PlaySummary`.

The rename is only safe if every call site changes with it. Any `StartCoroutine(enumerator(...))` in this class must now call `AddAttackCoolDown`. I still need to check Release, where the call probably sits. Other classes each had their own private `enumerator`, so their renames are separate edits. A test only needs to confirm the class compiles and that search radius 10 and angle 360 are unchanged.